The comments and doc summaries around the service-note (NFS-e) screens, their test doubles and the related helpers are written in Portuguese, while other contributors read and maintain this code in English. Anyone outside the original team has to translate each summary before they can see what a fake screen answers in a dialog or which platforms open a PDF. The wanted outcome is for those comments to be in English, with the same meaning and detail. Identifiers, user-facing messages and test data stay as they are, so behaviour and test results do not change.

The test helper file defines three test doubles: TelaDeNotas, which drives NotasFiscaisDeServicosViewModel over one month of a company; EditorFalso for the note editor; and TelaDeEnvio for the e-mail sending screen. Each carries a Portuguese summary, and TelaDeNotas also carries Portuguese line comments. They explain things a reader needs: that a null Edicao closes the editor without saving, that Transmitida queries the lot list on asynchronous platforms, that Documento returns either a PDF's text or the page at the note's address, and that EditaParametros picks the ISS service. Other files in the same area follow the same pattern: the query view, the platform tests, the validation-link builder, the validator and the parameters view.

The need is readability for English-speaking maintainers. The comments are the only prose that ties the Portuguese identifiers to their roles, so until they are translated the intent of helpers like Preenche or ListaLotes has to be worked out from the code. I am translating comments only, for the whole group of related files, so the area reads consistently in English.

I could also rename the identifiers (TelaDeNotas, Inclui, Preenche, Justificativa and the rest), but that would affect every test that calls them and the view interfaces they implement, such as INotasFiscaisDeServicosView. It would turn a safe, reviewable change into a refactor. I leave the names alone and let the English comments explain them. Where a comment refers to a UI action by its Portuguese label, I keep the label in English text. "Incluir" stays at the start of the Inclui comment, and "Enviar por e-mail" stays quoted in the platform test, because a user sees those words on screen.

The edge cases are the strings that look like prose but are data or behaviour. The default Justificativa text "Nota emitida com o valor dos serviços incorreto" is test input sent to the cancellation flow. The validator's exception messages, such as "É necessário informar o serviço NBS!", are what users see and what tests may assert on. Platform names in comments (Sonner, Betha, Nacional, Gif, Elotech, IPM) and the parameter name ENDERECO_VISUALIZACAO_NFSE must stay exact. I also keep the facts unchanged as I translate: which platforms deliver a PDF, that GIF and Nacional are exempt from the municipal taxation nature, and that Elotech's validation link takes CNPJ, number, verification code and issue date. A loose translation that drops a platform or a condition would be worse than leaving the Portuguese.

Beyond this file, the same pass covers ConsultaNotaFiscalDeServicosView, PlataformasNFSeTests, NotaFiscalDeServicosFacilities, NotaFiscalDeServicosValidator and ParametrosParaNotasFiscaisDeServicosView, plus probably a few more in the NFS-e area. Each gets the same rule: translate comments and summaries, leave code and user strings alone. The requirement tags such as N8–N14 in the test comments stay, since they link tests to requirements.

Nothing should change at run time, so no new test is needed. What matters is that the build still compiles, because a stray edit inside a summary or a string would break it or change output, and that the existing suite passes unchanged, especially the platform theories and the cancellation and e-mail facts that read the Portuguese messages and documents. A careful review of each translated comment against the code it describes is the real check here.